Several report tests check the filter values a report was run with (customer type, category, price list, date period) by asking the report document for its parameter values. That confirms what was handed to the report, not what the user actually sees on screen, and it ties the tests to the report object's parameter API. The tests should instead check that the viewer's heading shows each filter, one per line as "Name: value", next to the report title the tests already check. That way they pin down the visible result the user relies on.

Today the report tests get the shown ReportDocument from the viewer and call R.GetParameterValue with a name such as "CustType", "Kategori", "PriceList" or "Periode", comparing the result with the value the test picked. The same tests already look at F.CRV1.Heading.Text, for instance to confirm that "Laporan Transaksi Detail" appears in it. So the heading is already treated as the visible summary of the report. The parameter checks stay inside the document object and say nothing about whether the user can see which filter was applied.

I want each of those parameter assertions to check the heading instead. My working assumption is that the heading lists each parameter on its own line in the form "Name: value", separated by vbCrLf. That layout probably still needs confirming in the viewer code before I rely on it. Rather than a plain substring check on the whole heading text, I split the heading on vbCrLf and assert that the resulting lines contain the exact string, such as "CustType: " & Type. Matching a whole line is stricter. A value like "TOKO" cannot pass just because a longer line such as "TOKO GROSIR" appears, and a label cannot match a value that belongs to a different parameter. The title check stays a substring check, since the title is not in "Name: value" form.

The edge cases are in formatting. The period line has to match exactly, with dates formatted "dd / MM / yyyy" and joined by two spaces, a hyphen and two more spaces, the same string the old parameter check expected. I keep that text unchanged and only prefix "Periode: ". The split uses StringSplitOptions.None. Empty lines are harmless, because the assertion only needs one matching line. If the heading used bare vbLf, the split would not separate the lines and the tests would fail. That is worth knowing, but I expect vbCrLf.

Five assertions change: the detail transaction report (CustType), the date-range report (Periode), the two category reports (Kategori), and the price list report (PriceList). The column checks through Col(R, ...) stay as they are, so R is still used. The tests should now pin down that the visible heading carries each filter with its label and exact value. The grid row counts and title checks around them remain untouched.